The parameter view tracks its mode with a tangle of overlapping names: automation, new project, read, monitor, write and normal. Different parts of the view test different names for what is really the same situation, so it is hard to tell which behaviour applies when. The view should recognise only three situations: working offline on a project file, working online against a connected controller, and service test. Each existing behaviour should follow whichever of these it belongs to. The deep-copy dependency should also move to the cloning library the rest of the client now uses.

This part of the view handles the compare-settings button, the quick-setup dropdown and the AK-CC25 quick-setup refresh. It branches on two mode values. When `mMode` is `FunctionMode.T4CAutomation`, `getDeviceParameterCollection` deep-clones `mParameterCollection` into `mDeviceParameterCollection` and sets `mIsAutomationParse`. The flag is cleared again after `getControllerValues` returns. The AK-CC55, AK-CC25, ERC11X and ERC21X path also shows the wait text only in that mode. The report loop keeps rows with CopyType "N" in that mode, and it compares the device value against the default instead of the project value. `FunctionMode.NewProject`, in turn, gates the AK-CC25 dropdown update and `updateQuickSetupWhileOpen`.

The enum is collapsing to three members: `OFFLINE`, `ONLINE` and `SERVICETEST`. The other pieces of this partial class already map old names onto them. Read and Normal become offline, Monitor becomes online, and Write becomes service test. Here, T4CAutomation means the view is talking to a live controller and comparing its values, so it maps to `ONLINE`. NewProject is work on a project file, so it maps to `OFFLINE`. I keep every condition's shape and only swap the member names. I also reword the comments so they speak of "online" and no longer of "automation mode". A blind search-and-replace would miss the subtlety, and so would an alias kept for the old names, because that would preserve the very ambiguity this cleanup exists to remove.

The catch is that online now picks up what automation used to do. Before, a Monitor session fell into the "not automation" branches: it compared device values against the project value, and it skipped "N" rows. After the rename, an online session compares against defaults, includes "N" rows, and runs the clone-and-parse-flag setup. I need to confirm that this matches how the online compare is meant to behave. I also need to check `getControllerValues` and `generateComparisonReport` for their reliance on `mIsAutomationParse`. The flag's name stays as it is for now, even though it now means "online compare".

Some edge cases stay exactly as they are. The device-name check compares against `"ERC11x".ToUpper()` case-sensitively in one place and case-insensitively in another. Collapsed rows are still skipped except on ERC11X. A `result` of 1 still means success. The skip logic for ReadOnly 1 or 9 is untouched. None of this depends on the mode rename.

For the cloner, I replace `using ObjectCloner` with `using Force.DeepCloner`. The call site stays `mParameterCollection.DeepClone()`, because the new library exposes an extension method of the same name. I still need to check that it copies the `IParameter` objects deeply enough. The compare writes device values into the clone and must not touch the project collection. The package reference has to change in the project file. Every other file using the old namespace has to move too, or the build breaks.

Beyond this file, the enum definition itself changes. Every partial piece has to use the new names, including the handlers around `checkAndSave`, `UnInit`, the main-switch write path and the collapse image. `getDeviceInfoBasedOnMode` presumably has to choose `mProjectInfo` offline and `mConnectedDeviceInfo` otherwise. Any serialized or logged mode value should be checked as well.

A test should pin down three things. First, an online compare on a supported device sets the parse flag before the read and clears it after, and it reports a difference only when the device value differs from the default. Second, an offline compare reports against the project value and skips "N" rows. Third, the AK-CC25 quick-setup refresh runs offline and does not run online.